Account head ids are defined in more than one place, and this insight prompt still filters asset and liability accounts through the old standalone id constants. It should use the single shared account-head definition so the ids cannot drift apart and the old constants can be retired.

Right now GenerateInputPrompt picks asset and liability accounts from MonthAccounts.Data by comparing each AccountHeadId against AccountHeadIds.Assets and AccountHeadIds.Liabilities. Those constants are the older way of naming account heads. The project is probably moving to one definition, the AccountHeads type, and these references keep the old constants alive. I want the filter to read from AccountHeads, casting each member to int, because AccountHeadId is compared as a plain number. A wrapper object would be the other route, but AccountHeads supports a direct int cast, and that keeps the comparison simple. The sums that follow, which the comment says keep the ledger's sign, stay exactly as they are.

The main risk is a value mismatch. If AccountHeads.Assets or AccountHeads.Liabilities carries a different number from the old constant, the prompt quietly picks the wrong accounts or none. I still need to check that the numbers line up and to find any other users of AccountHeadIds before the constants can go. A test should feed in accounts from several heads and check that only asset and liability accounts end up in each list, as before.